Actions queued onto the analog-out form's event action list, and the same lists on the other sub-forms, can be lost. The list is emptied only after the whole pass, so anything added in that gap never runs, and a plain list is not meant for adds from several places at once. Every queued action should run exactly once, in order, including ones queued mid-pass.

Today the event tick walks EventActionList by index, rereading Count on each pass, and calls Clear once the loop ends. An action added while the loop runs is still reached. One added after the last Count check but before Clear is wiped without ever running. If anything adds from a thread other than the timer's, List<T> gives no guarantees for an Add racing the reads. A lock would close both gaps, but every caller that adds would also have to take it. Those callers include other forms, such as CalibrationControl, which adds to calibrationSignals.EventActionList.

I'd rather make the collection itself thread-safe. A BlockingCollection<EventAction> is backed by a FIFO queue by default, so order is kept. It keeps the same Add method, so callers compile unchanged. Draining with TryTake removes each action as it runs and never blocks the tick. Nothing is left for a trailing Clear to destroy, and an action queued during the pass is still taken in this pass.

One edge case: an action that always re-queues itself would spin within a single tick. The same swap has to happen on the watchdog, DI counter, PT100 and calibration forms. A test should check that actions run once and in order, that an action queuing another sees it run in the same tick, and that adds made during a drain are not lost.